When a kui is clicked, listeners get only the hit indices, so each one has to look the kui object up again. When a scan position is clicked in the normal key mode, nothing is reported at all. Handlers should receive the clicked kui itself, and clicks on scan positions should be reported together with their survey coordinates.

In the mouse handler, the control gathers kuiHits and pointHits. When there are kui hits, it raises KuiHitTestHandler with KuiHitTestEventArgs, but that argument carries only Indices. Point hits are never reported. I'll also set Kui on the args to the entry in kuiList whose KuiId equals kuiHits[0], so subscribers don't have to repeat that lookup. This probably means adding a Kui property to KuiHitTestEventArgs. First() throws if there is no match, so I need to confirm that kuiHits always holds KuiIds from kuiList. If it holds list indices instead, the lookup is wrong.

For scan positions I'm adding an else-if branch. It runs only when keyMode is 0, there is no kui hit, and pointHits is not empty. pointHits are list indices into chokei_x_y, so I map each one to its coordinates. They go into ScanPosHitTestEventArgs with SelectedScanPosList and ChosaXYList, raised through ScanPosHitTestHandler. If these types don't exist yet, I have to create them. Because the branch is an else-if, a kui hit still takes priority over a point hit. Tests should check that Kui matches the first hit's id, that the coordinates match the hit order, and that nothing fires in other key modes.